HeroStats uses fields such as curHp and maxHp that it never declares. The same gap exists in ShockWave and LevelPicker, so the scripts won't compile. Declare the stats, combat, shield, skill and combo fields so heroes can be configured in the Inspector.

HeroStats is a partial class, and its Start method already assigns curHp = maxHp. The class body never declares those fields, so the script can't build. Other members probably rely on more stats too, such as attack, defense, speed, shielding and combo tracking. ShockWave and LevelPicker have the same problem, and I'm fixing them alongside this.

I'll declare the fields directly in this partial instead of creating a separate partial file. That keeps the data next to the logic that uses it. Anything designers tune becomes a public field so it shows up in the Inspector and serializes with prefabs. That covers name, colour theme, head sprite, sound manager, hp and regen, combat stats, shield bonuses and skill. comboCountdown stays private because it's internal timing state. I have to match the names and types the existing code expects exactly, so I need to check every reference. A test should confirm that everything compiles and that curHp equals maxHp after Start.